Several gameplay rules misbehave and need fixing. Health reaching exactly zero should kill an enemy or end the game, and the player's health should not go below zero. Tapping fire, releasing, then holding it should keep the weapon firing at its normal rate. The shotgun's five-pellet spread should be wider. A state machine state that has exited must not be updated afterwards. These affect both how the game plays and how the state machine behaves.

The tests encode the rules I want, so I start by changing what they expect. Today death seems to need health below zero: 100 damage leaves an enemy Idle, and two more hits leave the player at -1. I want 99 damage to leave the enemy Idle and the next point to kill it. For the player, 99 damage keeps the game running, and two further hits should leave health at 0 with "GAME OVER!!!" logged once. That means clamping at zero and keeping dead units from taking damage, so game over is not triggered twice. The shotgun should still fire five pellets logged at volume 0.2, but the angle between the outermost pellets should be 26 to 34 degrees, not 20 to 28.

For firing, I extend the hold-fire test. After a one-frame tap and a release, pressing and holding for 0.45 seconds should add between 5 and 7 bullet sounds. A range allows for frame timing. The cooldown or fire state probably gets stuck after a short release, and that is the thing to check. In the state-machine test, the recorded sequence should end at "exit A" with StateCount 0, so no update may run on a state after it exits. I still need to look at where the machine calls update once a state is removed.